The app can freeze when a dialog is requested from a background thread while the UI thread is also requesting or closing one. Queued dialogs can also be lost or shown twice under concurrent requests. Every queued dialog should appear exactly once, without hanging the UI.

Right now ShowDialog checks Dialogs.Count while holding what is probably DialogLock. It then calls Dispatcher.Invoke, which blocks until the UI thread has run the delegate, and the delegate pops the model and sets _isDialogVisible. If the UI thread is itself waiting on that lock, for example because a close handler or a button handler calls ShowDialog, the two threads wait on each other. On top of that, the method that builds the model pushes onto Dialogs with no lock at all, so a Push can race with a Pop on an unsynchronised stack.

I'll pop the model and set _isDialogVisible while still inside the lock on the calling thread, then hand only the view creation to Dispatcher.InvokeAsync, so the lock never waits for the UI thread. Simply releasing the lock before a blocking Invoke would reopen the race between checking the flag and popping. I'll also wrap the Push in DialogLock.

I still need to check that the Closed handler resets the flag and re-enters ShowDialog without assuming the view was created synchronously. I also need to check what happens if the view constructor throws, because that would leave the flag stuck at true.

A test should push dialogs from a background thread and from the UI thread at the same time. It should then confirm that nothing hangs and that each model is shown exactly once.